The estimate import code still carries conversion and copying steps that no longer do anything useful. Address fields that are already text get converted to text again, often several times in one expression. The products of an estimate are copied into a temporary list before being looped over. The initials helper stores its result in a variable only to return it on the next line. This makes the import harder to read and review. I want these spots simplified. Client addresses, imported estimate lines and generated initials must come out exactly as they do today.

When the import builds a new client, it reads `part1`, `part2`, `part3`, `zip`, `town` and `countrycode` from the parsed address. Each read goes through `?.ToString()` before being defaulted or checked with `string.IsNullOrEmpty`. The town assignment calls `ToString()` three times just to apply the 150-character cut. These members are probably already strings, so the conversions only add noise. I will read them directly. The null-coalescing to "" and the shift of `part2` and `part3` up when the first line is empty stay as they are. The length cuts for the street line, complement and town also stay at 150. One risk comes first. `address` is probably dynamic. If any of these members holds something that is not a string, such as an XML node, then assigning it to a `string` local or passing it to `string.IsNullOrEmpty` fails at runtime, where the old `ToString()` would have coped. I need to check the parsing code that fills `address` before relying on this.

The estimate loop first casts `estimate.products` to `IEnumerable<dynamic>` and materialises it with `ToList()`. I will loop over `estimate.products` directly. A null `products` throws in both forms, so nothing changes there. The snapshot would matter only if the loop body adds to or removes from that collection while iterating. From the loop's purpose (filter to `type == "item"`, count `validProducts`, create lines) it probably does not, but I should confirm that before removing the copy. I also need to confirm that the runtime type of `products` is enumerable. The old cast already assumed that, so the assumption is not new.

In `GetInitials`, the `initials` local is returned immediately, so I will return the LINQ expression itself. The split on space and hyphen, the uppercase first letters and the aggregation all stay the same. The function still throws on null, which the existing comment already says the caller avoids.

No other code needs to change. A test should pin down the current behaviour. An address with an empty first line shifts up correctly. A long town is cut at 150 characters. Null zip and country leave those client fields untouched. Only "item" products become lines. `GetInitials` keeps giving the same output for hyphenated and space-separated names.